Map sprites across the game set their update and draw order with bare integers. Cash stacks, unit sprites, explosion and smoke puffs, enemy shots, and tank bodies and turrets all use literals like 2, 3 and 4. Nobody can tell from these numbers which layer a sprite belongs to, and it is easy to get one wrong when adding new sprites or reordering layers. A turret is supposed to draw above its hull, but that is only clear from a comment. I want these orders expressed as named layers that read clearly, with exactly the same visual and update behaviour as today.

In the cash stack setup, each of the eight cashStackSprites entries is built as a MapSprite at the stack's MapPosition. Each is 16×16, with a source rectangle stepping 16 pixels along x at y 16, tinted white, and given UpdateOrder = 2 and DrawOrder = 3. The same pair of literals repeats in the unit sprite, the explosion and smoke puff arrays, the enemy shot frames, the cigarette pack headings, and the body sprites of two tank-like units. Those units' turret sprites use DrawOrder = 4 so they draw over the body. Nothing in the numbers says what "2" or "3" means. The only hint is the comments, such as "Turret draws above the body (DrawOrder 4 vs 3)".

The need is readability and safety when editing layer order. Magic numbers scattered over many files can't be changed consistently, and a new sprite author has to guess which number means "sprite layer". I want the meaning spelled out at each call site while keeping the integers the framework expects, since UpdateOrder and DrawOrder are int properties.

I'll name the layers on ResistJamGame, which already hosts shared enums such as UnitHeading, so ResistJamGame.UnitHeading.NE sits next to the new names. I'll add an UpdateOrderEnum and a DrawOrderEnum there and cast to int at each assignment: (int)ResistJamGame.UpdateOrderEnum.Secondary and (int)ResistJamGame.DrawOrderEnum.SpritesBottom, with SpritesTop for turrets. I could instead add int constants on the game class or on MapSprite, which avoids the casts. An enum groups the related values, though, and makes it obvious that SpritesTop sits above SpritesBottom, so I'll accept the cast. Setting defaults inside MapSprite would remove the repetition entirely. It would also change behaviour for any sprite that relies on the current default, and the cash stack code sets every field explicitly anyway, so I'll stick to a like-for-like substitution.

The key edge case is that the numeric values must not move. Secondary has to equal 2, SpritesBottom 3 and SpritesTop 4. Otherwise the turret-over-hull relationship could invert, or sprites could update before whatever currently runs at order 1, probably the map or the primary game logic. I'll give every enum member an explicit value rather than relying on implicit numbering. I also need to check what else uses orders 1 and below, or above 4, such as the map, HUD or cursor. Those probably deserve names too, so the enums cover the whole range and no bare literal is left competing with a named one.

The replacement has to be applied everywhere these literals appear for map sprites. That means all eight cash stack entries, each cigarette pack heading branch, both tank-type units' body and turret loops, the puffs, the shots and the unit sprite. The turret comments should be reworded to use the layer names instead of "4 vs 3". I'll search the project for remaining UpdateOrder and DrawOrder assignments with numeric literals so none is missed.

For tests, the useful thing to pin down is the numeric contract. Assert that UpdateOrderEnum.Secondary casts to 2, DrawOrderEnum.SpritesBottom to 3 and SpritesTop to 4, and that SpritesTop is greater than SpritesBottom. A construction test for the cash stack could check that all eight sprites report UpdateOrder 2 and DrawOrder 3. A tank-type unit test could check that its turret's DrawOrder exceeds its body's, so draw layering stays identical.